SourceApplicationEnum is defined twice, once in ContractOne.DI.Contracts and once in ContractOne.Domain.Contracts, with the same members and values. Different callers use different copies. Some files also carry their own local alias to choose one. That makes the code harder to read and easy to get wrong when the two copies drift apart. Every caller should use one shared SourceApplicationEnum. Behaviour and stored values must not change.

Right now the amendment approval service sets ApprovalByEnum to DI.Contracts.SourceApplicationEnum.ContractWeb. It does this when approving, in both approval paths, and in Disapprove. The guarantee-payment approval flow does the same, the disagreement path sets CreatedByEnum from the DI copy, and the ContractGuaranteePayment entity types its ApprovalByEnum property against the DI copy. The documents-purchase code instead imports the Domain copy through a file-local alias. Both enums have the same members and values, and ApprovalBy is stored as an int, so mixing them works today. Still, nothing checks that the two stay aligned.

I want to keep the fuller ContractOne.Domain.Contracts enum. I'll add a global using alias for it next to the other repeated-type aliases. Then the calls become plain SourceApplicationEnum.ContractWeb, and the per-file alias in documents-purchase can go. The ContractOne.DI.Contracts namespace stays, now empty, with a comment pointing to where the enum lives. Callers that still import that namespace will keep compiling, and I won't have to touch every using directive. I prefer the global alias to repointing each file to the DI copy because the Domain copy is the more complete one.

The risk is ambiguity. Any file that imports the Domain namespace or declares its own alias may now conflict with the global one, so I should build the whole project and look for that. Tests should check that approval, disapproval, guarantee-payment approval and disagreement still store the same integer for ContractWeb in ApprovalBy and CreatedBy.